The gift-bag countdown in the Window_CW dialog is hard to read and maintain. The code that works out how much time is left uses unclear variable names and bare hexadecimal numbers where a date and a tick rate are meant, and it carries a pointless local alias of the window. The rewarded-video call also wraps its single argument in an array by hand. I want the countdown logic to read clearly at a glance, with meaningful names and recognisable values, without changing what players see or when the countdown shows. Related files are getting similar readability clean-ups.

Two places in this window compute the remaining time for the gift bag. The per-frame refresh and the path that opens the dialog both do the same thing. They read the "GiftBagTime" setting as a string and parse it to a long. They build the local-time equivalent of a fixed epoch date. They turn the current time into whole seconds since that epoch, then subtract to get the seconds left. If the result passes the check, they format it as hh:mm:ss and put it into the "560" language text in place of "[num]". The open path also clears the title, opens the OK layout, points m_YesCallback at m_CancelCallback and sets m_isUpdate.

The logic is sound, but it is hard to read. The variables are called time, time2, num2, str3 and setttingData, and they say nothing about what they hold. The epoch year is written as 0x7b2 and the divisor as 0x989680L behind a redundant cast, so a reader has to convert hex to see that these are 1970 and ten million ticks per second. The refresh path also copies this into a local window_cw just to set m_CWContent.text, which adds noise.

My plan is to rename the variables after their meaning: giftBagTime for the raw setting, endTime for the parsed target, dtStart for the epoch and nowTime for the current seconds, with timeLeft for the formatted string. I'll write the year as the decimal 1970 and use TimeSpan.TicksPerSecond in place of the literal divisor. That constant equals the old value, so the arithmetic does not change. I considered pulling the shared computation into a helper, since both blocks repeat it. But the two blocks use different comparisons, >= 0 when refreshing and > 0 when opening, and a helper would force me to decide how to treat that difference. This pass is only meant to make things readable, so I'll leave both conditions as they are and only rename and clarify.

The Android call in the yes-callback currently passes new object[] { 0 } to Call<string>("fullVideo", ...). The parameter is a params object array, so passing the int 0 directly builds the same single-element array with a boxed zero. The Java side receives the same argument, and the readability improves. Nothing else in that callback changes. The gold added from Num, the AdCount increment and the log line stay the same.

I'm keeping some things deliberately as they are. The formatting string, the language key "560" and the "[num]" placeholder are unchanged. So are the int cast of the remaining seconds and the use of TimeZone.CurrentTimeZone.ToLocalTime on the epoch. Behaviour at the boundary, when endTime equals nowTime, is untouched in both paths. The other files getting similar treatment, such as the enum comparison against SoundName.nullbgm and using Vector3.one, are separate and need no coordination with this one.

A test should set "GiftBagTime" to a known number of seconds past the current epoch value. It should then check that m_CWContent.text contains the expected hh:mm:ss string both after opening and after a refresh. It should also check that the dialog does not take the countdown branch once the end time has passed. A trivial assertion that TimeSpan.TicksPerSecond equals ten million records why the divisor swap cannot alter the result. On device, I'd check that the rewarded video still launches with the same argument.